When a linked Excel range is published into the Word design document as a table, the table is tagged only with loose hidden bookmarks: one for the whole table and one per row and column carrying the source ids. It is not a detail table of the noteblock the way a table tagged by hand is, so refreshing the link cannot read the row and column ids back. A published table should be tagged as a proper detail table, with each row and column carrying its source id. Its block id should be returned to the caller so the link survives saving, reopening and refresh.

Today `ApplyRowColumnLevelBookmarks` turns on `ShowHidden` and creates a fresh Guid for the table, adding a bookmark over the whole table range. For each row id whose key lies between 1 and the row count it bookmarks that row. For each column id it bookmarks the matching cell of the first row, within that row's cell count. It returns the fresh Guid as `TableBlockId` and restores `ShowHidden` in a finally. Nothing in that connects the table to the noteblock's detail-table model. The refresh of the link reads nuggets from a detail table, not bare bookmarks, so the ids written here are probably never found again.

I want the published table to go through the same path as tagging a table. `GetDetailTableFromRange` on the new table's range gives me a `DetailTable` and the table it now lives in. That table can be a different object, since tagging puts a hidden top row on it, so I write `response.Table` back to `NewTable`. The table itself gets a `DocumentNuggetFolioCache` whose `Id` is the detail table's id and whose `ExcelLinkId` is the range name. Each row gets a nugget at (row, 0) holding `RowIndex` and the source id. Each column gets one at (0, column) holding `ColumnIndex` and the source id. `TableBlockId` becomes the detail table's `BlockId`, and `TryReapplyWordBookmarkToTable` writes the tagging back into Word; its result is what I return. With no hand-made bookmarks left, the `ShowHidden` toggling goes too.

I could keep the bookmarks and teach the refresh to read them. But that gives published tables a second tagging scheme beside tagged tables, which is worse.

The old range checks on row and column keys go away. I still need to check how `SetNuggetFolioCache` treats an index outside the table. I also need to check whether callers' row indexes already allow for the hidden top row. Null `RowIds` and `ColIds` stay treated as empty. Failures still log, set `ErrorMessage` and return false.

A test should publish a small range through `PublishExcelLink` with row and column ids. It should assert that the call succeeds and that the returned block id names a detail table. It should also check that each row and column reads back the source id it was given after save and reopen.